Opening a new state hides the one beneath it, and closing it shows that one again. This breaks screens such as the vitrine, whose gem and key labels should stay live under states opened on top. Separately, the music toggle only saves a setting. Sound should actually go silent when music is off, both right away and after a restart.

Today `OpenState<T>` deactivates `CurrentState` before pushing the new state. `Close` then reactivates whatever is on top once a state is removed from `states`. Because of this, the vitrine state goes inactive while another state sits above it. I want states under the top one left alone. So I drop the deactivate call in `OpenState` and make `Close` simply remove the state from `states`, `popups` and `loaders`. I also update the summary comment to match. The stack-rule test that expected `!vitrine.gameObject.activeSelf` has to flip to expect it active. The shelf test should confirm the vitrine's `playerGems` and `playerKeys` text is right after backing out of the reward popup.

For music, `MusicStatus` only persists a bool. Setting `AudioListener.volume` in the property setter covers toggles from both settings popups. Nothing applies the stored value at launch, though, so `GameManager.OnEnable` sets the volume from `LocalSettings.MusicStatus`. Tests should check the volume is 0 after toggling off, 1 after toggling back on, and still 0 after a restart.